The test comments in the battle and chapter job tests open with job codes such as "J7:", "J9:", "J10, J10a:", "J11, J6:", and one file header points readers to "jobs.md J7, J9, J12, J37". These labels only make sense beside a separate numbered job list, and they go stale when that list is renumbered or dropped. A reader who does not have the list learns nothing from them. Each comment should describe what the test does in its own words and carry no job number. The tests themselves should behave exactly as they do now.

Each [Fact] in BattleJobTests, such as ChapterListsItsLevels, TeamEntersTheLevel, DeployedSoldiersFight and WonLevelGivesItsAward, has a comment in front of it. That comment starts with one or more job identifiers and a colon, then describes the steps on screen and the expected outcome. ChapterJobTests works the same way, and its header comment also names "jobs.md J7, J9, J12, J37". The prose already tells the whole story. The codes only add a cross-reference to a document, and that reference breaks quietly if the document changes.

The fix is to drop the prefixes and keep the prose. With the prefix gone, the sentence now begins at what used to be its second clause, so I capitalize that first word: "the stage button" becomes "The stage button", and "soldiers deployed" becomes "Soldiers deployed". In ChapterJobTests, one comment starts with a level name, 普通1_1, which needs no change in case. In that file's header I remove the parenthesised jobs.md reference and keep the sentence around it. I leave the line wrapping of the following lines alone where it still reads fine, so the edit stays small. I could instead turn the codes into links or trait attributes, but that keeps the dependency on the numbered list, and removing that dependency is the whole point.

Some comments carry more than one code, such as "J10, J10a" and "J11, J6". These need the same treatment, with the whole list removed and not just the first code. The comment on the quit scenario runs over several lines and explains timing details: the loading时间长度 of 0 and the once-a-second grid check. All of that stays as it is. Only its leading label goes. No test name, attribute, assertion or helper such as Soldiers changes. Other test files probably use the same convention, so I should search the project for "J" followed by digits and for "jobs.md" to make sure none are left.

Only comments change, so no new test is needed. The existing suite should build and pass as before, and that confirms nothing executable was touched.